The counters table shows nothing, even after a counter is saved in its editor. The editor stores counters in the counters database, but the table only reads from, and deletes in, the configuration database. The table should list counters from their own database and delete them there.

Right now CopyCache in the data reader always asks GetLoadedCache for the DatabaseType.Configuration cache. The shell's GetServerDataAsync refreshes and copies without saying which database it means, so every resource table ends up reading the configuration database. Counters are saved into CS_DIR_COUNTERS, so they never show up in the table. Deleting from the table would go to the wrong database as well.

I'll add an optional databaseType parameter to CopyCache that defaults to Configuration. That way existing callers keep working unchanged, and the new parameter goes straight into GetLoadedCache. On the shell side, GetServerDataAsync needs to pass it to both RefreshAsync and CopyCache. If only one of them got it, the reader would refresh one cache and copy another. The table view model gets a protected DatabaseType property. It is used for reading and is also set on the UpdateRequest in DeleteAsync. CountersTableViewModel sets that property in its constructor. RefreshAsync on the reader probably has to accept a database type too, and I still need to check that. A test should save a counter into CS_DIR_COUNTERS, refresh the counters table, and find the counter there. Then it should delete the counter and confirm the table is empty.